In the main window of AgilityLogViewer, the two private fields that track the most recently opened tab carry a misleading "task" prefix: taskFiltersLog and taskActionTabItem. Nothing in the window deals with tasks. These fields just hold the UcFiltersLog control and the ActionTabItem created for a log file. The prefix makes readers look for a task or async concept that isn't there. Please give these fields plain names that say what they hold. Behaviour must not change in any way: opening from a command-line argument, opening through the browse dialog, and the closing and exit prompts must all work exactly as before.

Today the main window keeps two private fields, taskFiltersLog of type UcFiltersLog and taskActionTabItem of type ActionTabItem. AddNewTabItem creates a fresh UcFiltersLog and wraps it in an ActionTabItem whose Header is the file name. It adds that tab to FilterTabControl and hands the control a reference to FilterTabControl. The callers then use the field. When the app starts with a path argument, it sets PathLogArgument, calls LoadedLogViewer and binds lbLogviewer.ItemsSource when lines come back. The browse path sets NewTabItem and PathLogOpenFile first, then does the same load and bind. Both the closing handler and the exit handler call GC.SuppressFinalize on the field when it is not null.

The "task" prefix tells the reader nothing, and it hints at Task or async work that doesn't exist. The XML doc comments already describe the fields as the UcFiltersLog user control and the ActionTabItem. So the natural names are filtersLog and actionTabItem, which match those comments and follow the usual camelCase style for private fields. I considered larger refactors the code suggests, such as returning the new control from AddNewTabItem instead of keeping shared state. The fields still work as the "last opened tab" reference that the close and exit paths rely on, so that would change behaviour and reach beyond the request. I'm keeping this a pure rename.

Every use sits inside this class: the declarations, the argument-loading block, AddNewTabItem, the browse handler, and the two shutdown handlers. Each needs the new name. The fields are private, so nothing outside should break. Still, I'll search the whole project for the old names, and check the XAML too, because a stray reference there would only fail at build or load time. The doc comments already fit the new names, so they stay as they are. There is one subtlety I'm deliberately leaving untouched. Since the field always points to the most recently added tab, the SuppressFinalize calls only affect that one control. The rename doesn't change that.

To check, the project should compile with no leftover references to the old names. A quick manual run should then cover the same paths as before. Launching with a valid file path should open one tab titled with the file name and show its lines. Launching with a missing path should open no tab. Browsing for a file should add a tab with its contents. Closing and exiting should still show the confirmation prompts and behave as before.